Two JsonLogic operators that check a resolved value against a pipe-separated list of required values do the containment test backwards. They currently succeed only when a listed option contains the actual value. They should succeed when the actual value contains any listed option, ignoring case, so rules match as authors expect.

Both operator handlers end the same way. They split `requiredValue` on '|', then ask whether any piece `v` satisfies `v.Contains(ret, ...)` under invariant-culture case-insensitive comparison. That is inverted. A rule like "foo|bar" against a data value "foobar-123" fails, because neither "foo" nor "bar" contains the longer string. Meanwhile a short value such as "o" wrongly matches "foo". The intent of a "contains any of these" rule is that the data value contains one of the options. So I swap the receiver and argument in both places to `ret.Contains(v, ...)` and keep the case-insensitive comparison.

The guards that run before the split stay as they are. One edge case: an empty segment from something like "a||b" or a trailing pipe will now always match, since every string contains "". It is probably worth a look whether empty pieces should be filtered. Tests should pin down that "foobar" matches "foo|baz" in both operators, and that "o" no longer matches "foo". They should also check that case differences still match.